The null check at the top of the measurement method uses an odd cast to object, with a comment explaining it, and the measurer call sits in pointless parentheses. I want this to read as ordinary code while it keeps returning null for a null item and measuring otherwise.

Right now the method leaves `dimensions` null and only enters the block when `(object)item != null`. Inside the block it builds an `ElementMeasurerGeneric`, sets `Dimensioner.DimensionType` from `_dimensionTypeProvider` using `_measurementRule.DimensionType.Id`, and calls `MeasureElement(item, _measurementRule, _view)`. The cast exists only to force a plain reference comparison. The parentheses around `elementMeasurer` do nothing. I plan to write `item != null`, call the method directly, and drop the comment about the cast. I keep the comment saying null is returned rather than an empty sequence, because that is still true.

The one risk is equality semantics. If the declared type of `item` overloads `==`, a plain `!=` could behave differently from the reference check. So I still need to look at that type before deciding. If it is an unconstrained generic parameter, or a class with no operator overload, the two forms behave the same. `is object` would keep the reference meaning explicit, but it reads no simpler than the cast, so I would use it only if an overload turns up. Tests should pin down two things. A null item yields null, not an empty list. A non-null item gets the rule's dimension type applied and returns whatever the measurer produces.